The sent-messages report window comes up empty even when there are sent messages. It should list every sent message, so that users can review what has been sent from the report viewer.

In ReportViewer1_Load I fill dbDataSet.DT_Sent through DT_SentTableAdapter. But then I call DT_SentBindingSource.Add and pass the binding source itself. That puts the binding source into its own list and does nothing for the viewer. ReportViewer1's LocalReport never gets a data source, and the report is never refreshed, so it renders with no rows. The filled table is simply never handed to the report.

The fix is to register a ReportDataSource that wraps DT_SentBindingSource in LocalReport.DataSources, then call RefreshReport so the viewer renders with it. I name it "dbDataSet_DT_Sent". That name has to match the dataset name in the report definition, which I still need to check, or the viewer will complain that a data source is missing. The table adapter's Fill needs to load every sent message, with no date limits, so Fill itself needs a look too. I am relying on the viewer's Load event firing once per form. That is also worth checking, since a second Add with the same name would stack data sources. A test should open the form with known sent rows in the store and confirm they appear in the report.